On the wall data screen, the "方位・接地部位" column header is long for its narrow column. It should break onto two lines, as the room screen's headers already do. The convention for breaking a header onto two lines should also be documented where any screen building a grid will find it.

The room screen's headers already use "|" to mark a line break, such as "窓|コード" and "高さ|(m)". The only explanation of that convention is a comment inside RoomDat_Load. GridDef is a Friend Shared helper that other data screens use to build their grids. Someone writing headers for another screen reads GridDef's summary, not the room screen's load routine. WallDat_Load passes "方位・接地部位" as a single line in a column 90 wide, so it needs a "|" after "方位・".

I will move the note into GridDef's doc comment and drop it from RoomDat_Load. Repeating the comment in every screen that uses GridDef would drift out of date. Before relying on the note, I should confirm that GridDef actually handles the "|" split, probably by turning it into a line break with header wrapping enabled. The note says "two lines", so I will use only one "|" per header. The room headers themselves stay exactly as they are. A check should confirm that the wall screen's orientation header shows as "方位・" over "接地部位", and that the room screen's headers and the wall headers without a "|" display as before.